Every send path in this device-communication class starts an asynchronous send and stores the returned IAsyncResult in a local variable named thethreadClass1 that is never read again. The same dead assignment appears in the initial send methods and in the callbacks that resend the next partition. The compiler and analyzers flag each one as an unused local, which clutters the warning list and suggests the result is needed when it is not. I want these warnings gone with no change to how or when any send, callback or retry runs.

Today each send method, such as exySendMethod, offsetSendMethod and the serial-number, firmware, self-reset and screening entry points, builds a sendDeligate around sendDlgMethod and calls BeginInvoke with a specific callback and the handler itself as state. Several callbacks do the same when partitionCount does not yet equal partitionMax, and the screening and alarm paths do it again after a 500 ms sleep. Each time the IAsyncResult goes into thethreadClass1, and nothing reads that variable afterward.

Nothing depends on the returned IAsyncResult. The callbacks get the handler back through the state argument, and the IAsyncResult they need arrives as their ar parameter. Probably each callback calls EndInvoke through that handler, but I should confirm that in each one. So the local is pure noise, and the unused-variable warning it triggers repeats across more than a dozen call sites.

The simplest fix is to drop the assignment and call BeginInvoke as a plain statement. I could instead assign to a discard, which would make "ignoring the result" explicit. But a bare call is already clear in C#, it works on any language version the project targets, and it matches how fire-and-forget BeginInvoke calls are usually written. A deeper rework, such as moving to Task-based async or sharing one helper for the repeated handler-plus-BeginInvoke pattern, would touch the partitioning and retry logic. That is out of scope for a warning cleanup and carries real behavioural risk.

The edge cases are about not disturbing control flow. Each resend inside a callback is followed directly by return, and that return must stay right after the call so partitionCount is not reset early. The Thread.Sleep(500) before the screening and alarm resends stays in place. I keep the trailing Japanese comments on the exy and offset resend lines, because they explain that a mismatched count triggers another continuous send. The arguments passed to BeginInvoke, callback first and handler as state second, stay exactly as they are.

I should check the rest of the file for any other spot that declares thethreadClass1 or otherwise holds onto a BeginInvoke result. This change covers all the sites I know of, but a leftover would keep one warning alive. No other files need to change, since the variable was always local.

There is no new behaviour to test, so the useful check is regression. The build should come out with no unused-variable warnings at these call sites. A multi-partition exchange, such as reading the firmware or the exy data, should still send every partition and end with partitionCount reset to 0. The screening-parameter path should still chain into the alarm send when sc_alarmChangeFlg is set and sc_alarmChangeReadFlg is not. If the project has hardware or simulator tests for these exchanges, they should pass unchanged.